The replay serialization code is hard to read and maintain. Locals carry generic names like hashtable, list, num, array, array2, text, obj, ht and s, which say nothing about what they hold. The frame and event record widths appear as bare 12s and 8s across loading and saving. This makes it easy to get one width wrong or change it in only some places. I'd like the code to read clearly, with names that describe paths, frames, events, byte buffers and offsets, and with record sizes taken from one authoritative place. Stored replays and the JSON format must behave exactly as before.

Replay turns its per-path sample lists and its event list into a JSON hashtable and reads them back. ToJsonData writes Version, Rate, Samples and Events. FromJsonData reads them back, with Rate defaulting to 60 when a stored replay lacks it. LoadSamples decodes each path's Base64 string into 12-byte ReplayFrame records. LoadEvents decodes one Base64 string into 8-byte ReplayEvent records. GetByteArray and SaveEvents do the reverse by packing records back to back. The logic is fine, but it is hard to follow. Names like ht, obj, text, num, array and array2 force the reader to rebuild what each variable means, and the same literals 12 and 8 appear in divisions, buffer allocations, BlockCopy lengths and offset increments.

The real risk is the literals. The width of a frame is a property of ReplayFrame, not of Replay. Today Replay repeats it in about half a dozen places per record type. If the record layout ever changes, every one of those sites must change together, and missing one would quietly misalign the data. I want Replay to ask the record types for their size. I expect to use ReplayFrame.Size and ReplayEvent.Size. I still need to check that both exist and equal 12 and 8, because any other value would change decoding of existing replays.

I'm choosing renames plus named sizes over a wider restructuring. One tempting option is a generic helper that slices a byte buffer into fixed-size records, since LoadSamples and LoadEvents share that shape. Another is to move packing into the record types. Both are reasonable, but they change the structure of the code. For now I want a change that is easy to review as behaviour-neutral. I'll rename to path, frames, bytes, frameBytes, frameCount, eventBytes, eventCount, offset and json. In SaveSamples, GetByteArray and SaveEvents I'll also inline the single-use count and byteArray temporaries, because they only echo an expression.

The edge cases are the ones the existing comments describe, and they must survive. Integer division drops trailing bytes that fall short of a full record, so 30 bytes of samples still yield 2 frames. The reused frameBytes and eventBytes buffers are only correct because the constructors copy their input. The comment about reusing the event buffer needs its variable name updated so it doesn't refer to a name that no longer exists. _length must still track the longest path, both when adding samples and when loading them. Null or empty input must still produce empty collections. Keys that are not non-empty strings must still be skipped.

Nothing outside this file should need to change, provided the size members are already public on the record types. The JSON keys, the Base64 encoding and the record order are untouched. So replays saved before this change and after it are interchangeable.

A test should pin the behaviour down so any slip in the renaming shows up. A round trip through ToJsonData and FromJsonData should preserve samples per path, events and length. Three frames should encode to 36 bytes of payload. A 30-byte sample payload should load as two frames. JSON with no Rate should load with rate 60. Empty and null Samples and Events should give empty collections. Ideally the test also asserts that the size members equal 12 and 8, which guards the on-disk format directly.